Graded attempts can only carry a score, a part and a skill level today. Exercises such as ear training and rhythm training need the server to prepare a round (its kind, seed and stage) and to receive the round's answers instead of a grade. Without this they cannot be played or scored like other attempts.

Right now GradePrepareArgs carries only ScoreId, ScorePartId and Skill. GradeFinishArgs carries ClientAttemptId, a GradedObject grade, Passed and PlayedSeconds. The new exercise code derives a round from a kind, a seed and a stage id. BuildPreparation splits the stage id on '|' to get a tempo, and ExerciseResponse returns either first-correct answers or timing errors. Neither args class can transport any of that, so I am adding ExerciseKind, ExerciseSeed and a nullable StageId to the prepare args, and a nullable ExerciseResponse to the finish args.

I am keeping these as optional fields on the existing args rather than adding separate exercise messages, so the attempt flow (ClientAttemptId, PlayedSeconds) stays shared. A null ExerciseResponse means an ordinary graded attempt. A null StageId has to be handled wherever it reaches BuildPreparation, which expects a non-null string; the callers still need a look for that. Tests should check that prepare args round-trip the seed and stage, and that a finish with a response is scored from ExerciseResponse.Score rather than from Grade.